When adding, updating or deleting this fleet-management component fails with an exception, the transaction rolls back and a Severe result carrying the exception comes back. Its code, though, is 2023, 2024 or 2025, which are probably not the codes meant for this component. Callers and logs need the failures reported as 2031 (add), 2032 (update) and 2033 (delete), so they can tell where a failure came from.

Today the three catch blocks roll back their transactions ("A_1109_8034", "U_1109_8034", "D_1109_8034") and then append a Severe result with the exception and a literal written in hex: 0x7e7, 0x7e8 and 0x7e9. Those are 2023, 2024 and 2025 in decimal, not 2031 to 2033. The hex form hides this, and the comments repeat the hex values, so nobody reading them sees the mismatch. My guess is that the values were copied from another component's catch blocks and now collide with its codes. That is worth checking in the other FleetMgmt components, since new VEH inspection components are being added next to this one.

I will write the new codes as plain decimals 2031, 2032 and 2033, so they match how the codes are probably documented. I will change the comments in the same step so they agree. The rollback-then-report order, the severity and the carried exception all stay as they are. Only the numbers change. A test should force an exception inside Add, Update and Delete and check three things: the combined result has the Severe code 2031, 2032 or 2033 with the original exception attached, the rollback still happens, and nothing is left half-written.